A test job that has already built its scene has no way to give the game a different content database. Today the only helper for putting tables in place also boots the game. The new trade job needs its intrinsic-value and item-trading tables in place for the game code it runs next. Rebooting would throw away the scene that job has just set up.

Right now `Rows.Database` does several things in one call. It loads the existing `ContentDatabaseAsset` from Resources and destroys its tables, then unregisters the asset path. It also resets `ContentDatabaseAsset._instance` and clears `ContentDatabaseHandler._cachedTables`. Only after all that does it call `Boot.Start(null, null)`. The trade job sets up the inventory page and popup, then registers tables for intrinsic values and Mira's offers, and it still needs the scene it built. A boot at that point would start everything over.

I'll move the swap itself into its own method, `Tables`. `Database` will call `Tables` and then boot, so existing callers behave the same. I'm keeping the reset of the handler cache inside the swap. Without a boot nothing else clears that cache, so it matters even more in this path. Other caches may also be stale. The trade job already resets `IntrinsicValueEvaluator._cachedDataTable` itself, and the caches in other readers still need a look. The trade test should check that the offer scores read the new values, for example 7 / 10 after moving all the pebbles.